Bare `User` and `Device` references in the request-building profiles and business-process code no longer resolve cleanly to the business-model types. That leaves the build broken or ambiguous. Every such reference should point explicitly at the BusinessModel types so the code compiles and keeps working as before.

In iSeriesProfile, the `_user` field and the constructor parameter are typed as plain `User`. They rely on the file's using directives to land on the business-model user. `_device` and the `device` parameter already say `BusinessModel.Device`. Probably another type named `User` (and likewise `Device` elsewhere) is now visible in these namespaces, so the short name is ambiguous or could bind to the wrong type. I could add a using alias per file. But qualifying the name inline matches how `_device` is already written here, and it leaves no doubt for a reader.

Callers presumably already pass the business-model user, so this is the same type spelled out and behaviour should stay the same. The same fix is needed in iSeriesLogOnProfile, PairedDeviceContributor, the recording validator delegates and extensions, and the user-policy and merge code. A test should show that these compile and that the profiles still build from an existing user and device.